Connector numbers and addresses passed to PortConnector, DataItem and similar constructors across the ports and communication code still carry explicit casts such as (byte)12 or (byte)255. These casts add noise and hide the intent of the calls. The wanted outcome is plain literals with identical behaviour and wire data.

In this port base class the trigger connector is built with (byte)12, and the queued DataItem for the config property gets (byte)255 as its last argument. Both values are compile-time constants that fit in a byte. C# converts an int constant implicitly when the target parameter is byte, so the casts add nothing. Other files do the same, for example (byte)13 through (byte)21 on the vehicle and charging ports, (byte)20 for the DataPack, and a (ushort) on ConnectorID in MessageItem. Dropping the casts keeps the same overload and the same values, provided each parameter really is byte, or is a type that ConnectorID already fits.

The one risk is overload resolution. If PortConnector or DataItem has an int overload as well as a byte one, a bare literal would pick the int overload. I still need to check the constructor signatures before relying on the literal. The comment that the trigger uses connector 12 stays correct. A test should confirm that Trigger's connector number is still 12. It should also check that an enqueued DataItem still carries 255 in that position.